This view's code-behind carries noise that makes it harder to read. The constructor builds a throwaway local just to pass an empty Binding, and the script-notify handler splits the message into a vaguely named array. Tidy both spots so the intent is obvious, with no change in behavior.

In the constructor I create a local Binding named binding, do nothing with it, and hand it to SetBinding on ListenAttachedProperty. The comment already explains that an empty Binding with no path takes the whole DataContext, so DataContext changes reach datacontext_PropertyChanged. The local adds nothing. Passing new Binding() inline keeps the same call and keeps the comment next to it. In the handler, args.Value is split on "||" with RemoveEmptyEntries into tempSArr, and the first and second elements become prop and val when exactly two parts remain. Renaming the array to parts says what it holds.

This is a readability cleanup only, so the split, the separator, the length check and the URL branch stay exactly as they are. I shouldn't extend the rename to _adLinkUrl or other members, because this change touches only the local Binding and the split array. A test, if any, should pin down that a "URL||value" message still sets the ad link URL, and that a message that does not split into exactly two parts is still ignored.